The client payments report produces no rows, and its options do not match what it can actually do. It offers diagram, single-employee and summary switches, but it never turns the period's payments into data. Users need to pick a date range, and optionally employees, and see every client payment of the period for the chosen matters. Each payment should be broken down by the invoices it pays, with each amount credited to the employees who share in that invoice. Without this, the firm cannot tell who is credited with collected fees.

Right now this builder overrides GetAvailableParams but not FetchData. It advertises WithDateRange, WithDiagram, WithSingleActor and WithSummary, and it has no FetchData of its own, so nothing assembles the payment rows the report is meant to show. Other builders are moving to a common set of flags: DateRange, MatterChoice and EmployeeChoice. I want this report to advertise only what it really honours, which is a date range and an employee choice, with matters handled through AddMatterCriteria as the others do.

For the data, I load SubLedgerTransactions whose TransType is Payment, MultiPayment or ExternalPayment. I restrict them with the date range on TransDate and the matter criteria on MatterId. Then I walk them ordered by TransDate, then Id, so the output is stable. When SubTitle is empty, I fill it with GetDatesString, as the sibling builders do.

The question is what an employee is credited with. I could split each payment by its own distribution. However, the employee shares that mean something live on the invoice's distribution. So for every non-deleted AppliedDetail I take AppliedToRef. If it is a ClientTransaction, I use its Distribution entries with a nonzero TotalMnt, and each employee gets TotalMnt divided by the sum of those amounts. The fee, outlay and tax parts of the detail are shared in that same ratio. Tax is Tax1 plus Tax2. Interest is what remains of the absolute applied amount after fee, outlay and both taxes. Each part is rounded to two decimals separately, so the split rows may not add back exactly to BalanceBeforeSplit. I accept that for a listing, but it is worth keeping in mind. The percentage is also rounded to two decimals.

Several cases need care. First, a payment with no applied details becomes one row carrying only its unapplied amount. Second, an invoice with no usable distribution, including one that is not a ClientTransaction, becomes one unsplit row with ratio 1 and no employee. Both of these rows have no employee attached, so they only appear when GetActorIds returns null, meaning no employee choice and no user restriction. Otherwise they would leak into a filtered view. With a restriction, only the shares of the allowed ActorIds are kept, so a payment's rows cover just part of it. Unapplied is computed per payment: the absolute TotalPayAmount less the sum of the absolute applied amounts. It is stamped on every row of that payment, so the report layout must not sum it across rows. I check cancellation once for each payment that has applied details, after its rows are added.

The signs need checking. Amounts go through Math.Abs, but FeeAmount, OutlayAmount and the tax amounts are used as stored. I need to confirm how those are signed on applied details before relying on the interest remainder. RpARPaymentStats also needs constructors and settable members matching what I fill in. Those are BalanceBeforeSplit, SplitEmploye, SplitPercent, SplitFee, SplitOutlay, SplitTax, SplitInterest and Unapplied, and I probably need to add or check them. The report definition that consumed the old flags also needs a look, so it no longer expects a diagram or summary option.

A test should pin several things down. An invoice shared 60/40 should give two rows with the right percentages and parts. Deleted applied details should be ignored. An unapplied payment should give a single row with its full amount unapplied. A partly applied payment should repeat the same unapplied value on each of its rows. An invoice without a distribution should give one unsplit row. With an employee chosen, only that employee's shares should appear, and the unapplied and unsplit rows should disappear. Ordering by date, then id, should hold across payments.